Two decimal rounding helpers misbehave. Rounding a value up to a multiple of a step with several decimal places, such as 0.25, can return a wrong result. RoundToSignificantDigits throws when given zero. Both should return correct values, and zero should come back as zero.

The round-up branch computes Math.Ceiling(val / roundTo) * roundTo, then passes it through Math.Round with a decimal count taken from roundTo.GetFirstDecimalCount(). I still need to confirm that helper, but judging by its name it probably counts decimals only up to the first significant digit. For a step like 0.25 that would give one place, so an exact multiple such as 1.25 gets rounded again to one decimal and loses the step. Switching to GetFullDecimalCount keeps every decimal of the step, so the final Math.Round only cleans up arithmetic noise. Dropping the Math.Round entirely would not work, because the product can carry trailing error.

RoundToSignificantDigits takes Math.Log10 of Math.Abs(d). For zero that gives negative infinity, so Math.Pow returns zero, the scale is zero, and the division d / scale throws. Zero has no significant digits to round, so I return it unchanged up front and update the comment to match. Tests should check that a value rounds up to 1.25 with a 0.25 step, that zero comes back as zero, and that non-zero inputs still round half to even.